The cell template factories behind the API bridge grid have names that don't match what they render. The ROUTE column is built by a method called NoteCell, and the PROXY KEY column by one called HintCell. Inside, the route text is held in a local called "note", and the endpoint's Name line in one called "diagnostic". Anyone working on the grid has to guess which template serves which column. The names should state what each cell shows, with no change to how anything looks or behaves.

In CellTemplates, the endpoint cell puts its muted name line in a TextBlock named diagnostic, even though it binds to "Name" and has nothing to do with diagnostics. NoteCell builds the route cell: a TextBlock bound to "RouteName" with wrapping at font size 11, followed by a warning TextBlock. HintCell builds the proxy key cell, whose tooltip comes from the "ProxyKeyHelpText" resource. The ApiBridgeView grid wires NoteCell to the "ROUTE" column and HintCell to "PROXY KEY". The mismatch probably comes from generic names that were never updated once the columns took shape.

I'll rename NoteCell to RouteCell and HintCell to ProxyKeyCell, and rename the locals to route and name. Bindings, font sizes, wrapping and resource lookups stay exactly as they are. NoteWithDiagnosticCell also sits on the MANIFEST column, but its name plausibly describes its content, so I'm leaving it alone. The column setup in ApiBridgeView has to be updated to pass the new method names. Beyond that, I still need to search the project for any other caller of NoteCell or HintCell, because the compiler will reject any reference I miss. No behaviour changes, so a build plus a quick check that the ROUTE and PROXY KEY columns render as before is enough. A dedicated test adds little beyond confirming the columns still resolve to the intended templates.